Fetched depot holdings never update the depot account's balance. The code looks for the account type in the Depot table and compares it against CreditCard, so the check effectively never matches. The balance, date and currency should land on the account itself whenever that account is a depot account.

Right now, after writing one Depot row per holding and per sub-balance, WriteToDatabase opens "SELECT * FROM Depot WHERE KontoID = …" and reads KontoTyp from the first row it finds. It compares that value as a string with mibelixKontoTyp.CreditCard.ToString(). This mixes two mistakes. The account type belongs to the account, so it should come from the Konten row and not from a holding row. And CreditCard is the wrong type for a depot. So the balance either lands on the wrong table or, more likely, is never written.

I'll query Konten by ID and use a parameter (@p0) instead of concatenating the ID into the SQL. I'll read KontoTyp with GetLong and compare it with (int)mibelixKontoTyp.Depot. A string comparison against an enum name would probably never match a numeric column. If the account doesn't exist, EOF is true and nothing is written, same as today. The sibling parser is getting the same fix with K_Depot, so both stay consistent. The doc comment needs updating too.

A test should set up account 1 with KontoTyp 4, run ResultWPD, and then call WriteToDatabase. It should check that Saldo, SaldoDatum and KontoWährung land in Konten. It should also check that the Depot row keeps its own Saldo.